The bearing-capacity report gives wrong values in two places. First, when the load inclination β reaches or passes the averaged friction angle ϕ′, the Fγi inclination factor drops to zero and then rises again as β increases, so steeper loads look stronger. It should stay at zero. Second, in the De Beer and Vesic shape options, Fγs is worked out from B/L, while Fcs and Fqs use a different width-to-length ratio. The printed Fγs value should use the same ratio as its neighbours. The report values must also match the capacity the program calculates.

In the report section for inclined loads, I compute ffcc and ffqq as (1 − β/90)², and ffrr as (1 − inc/phiall)². The comment gives the normal case: β = 10 and ϕ = 30 give 0.444. The formula only works while inc is below phiall. At equality the base is zero, which is fine. Once inc goes past phiall the base turns negative, and squaring turns it positive again. So β = 40 with ϕ = 30 gives (−1/3)², about 0.111, and the factor keeps growing as β grows. Physically, Fγi should fall to zero and stay there, because once the load is inclined beyond the friction angle the friction term gives no capacity.

The fix I want is to clamp the base with Math.Max(0, …) before squaring. One alternative is a separate branch that sets ffrr to zero when inc ≥ phiall. That gives the same numbers but adds another nested block to code that is already deeply nested. The clamp keeps the formula on one line, and a short comment can explain it. I also extend the existing comment to say that β at or above ϕ gives 0. The printed LaTeX line does not change, since it shows the textbook formula and the value comes from ffrr. The branch is labelled for inclination > 0 and ϕ > 0, so dividing by phiall should be fine there, but I still want to check that the label matches the actual guard.

The shape factors show a different inconsistency. In each De Beer and Vesic branch, fc and fq use b2 / l2, but fg uses B / L. I have not checked how b2 and l2 are derived. They are probably the effective dimensions after eccentricity is accounted for, or a reordering that keeps the width as the smaller side. Either way, Fγs is shown beside Fcs and Fqs under the same "B/L" label, so all three should use the same ratio. When b2/l2 equals B/L nothing changes. When they differ, the report currently mixes two geometries in one table. The pattern appears six times, in three report sections with one Sin variant and one Tan variant each. I need to change all six so that no path keeps the old ratio. The Michalowski branches and the other shape methods are outside this fix.

The calculation engine has the same two formulas, IGAMMA using strphiq and SGAMMA using B / L instead of Bqtt / Lqtt. It needs the same corrections. If I fix only the report, the printed factors will disagree with the capacity the program actually uses, which is worse than the current consistent mistake. I will change both together.

For edge cases: β exactly equal to ϕ already gave zero and still does. β below ϕ is unchanged. Only β above ϕ changes, from a positive value to zero. For the shape factor, a strip-like footing with a very small b2/l2 gives fg close to 1 either way. The change is only visible when b2/l2 and B/L differ.

Tests should cover these cases. For inclination, β = 10 and ϕ = 30 still give 0.444. β = 30 and ϕ = 30 give 0. β = 40 and ϕ = 30 give 0, not 0.111. For shape, I need one case for each De Beer and Vesic variant where b2/l2 differs from B/L. It should check that Fγs equals 1 − 0.4·(b2/l2) and that the report value matches SGAMMA from the engine. A final check should confirm that the total capacity matches between report and engine for an inclined, eccentric case.